In the editor side panel view model, a couple of spots assign a value to a local that exists only to be copied into a property on the next line. We want these assignments inlined so the code reads more directly. The cleanup should not change any behavior.

In the WordNet download progress callback, `overall` is computed from `fileProgress`, `p.Current` and `p.Total`, then immediately assigned to `WordNetDownloadProgress`. In the chat send path, `convId` holds the result of awaiting `_chatRepository.CreateConversationAsync(title)` only so it can be copied into `ChatConversationId`. Neither local is used again. I intend to assign the expressions straight to the properties. Evaluation order and the single property set stay the same. The progress formula stays exactly as it is, including the zero-`TotalBytes` guard. The conversation is still created only when `ChatConversationId` is null and a repository exists.

This sweep probably touches other files too, so I keep each edit purely mechanical. Because nothing observable changes, existing tests for download progress and conversation creation should pass as they are. Those tests are worth running to confirm that `ChatConversationId` still gets set before the user message is built.